The pipe friction resistance calculator gives wrong results. With Metric Units checked, the unit weight is inflated tenfold. In both unit systems, the soil friction part of the resistance ignores the depth H, so deeper pipes come out with the same resistance as shallow ones. Designers relying on this value need the friction resistance to be correct.

When metric is checked, the click handler converts the inputs A, Cs, w, H and D to imperial units. Unit weight dblInputw is multiplied by 0.6242796. The factor from kg/m³ to lb/ft³ is 0.06242796, so the current value is ten times too large. That probably explains the oversized metric friction results. The friction term dblOutputf is computed as A·fc·Cs + π·w·R·D·tan(angle·fp). The soil pressure on the pipe comes from the overburden, which is w times the depth H. Without H, that term is not a pressure-based force and does not change with cover depth. I'll correct the conversion constant and insert dblInputH into the second term. The formula then reads π·w·R·H·D·tan(...), and the degree-to-radian handling stays as it is. The dblOutputs line already uses H and stays as written. I still need to check the other conversion constants, such as the one for Cs.

A test should pin down several things. In imperial mode, the second term of f should scale linearly with H. An imperial case should match a hand calculation. A metric run should reproduce the same imperial case using converted inputs, so the w factor is confirmed.